The story viewer breaks when a scene has no dialogue lines. Both when the story opens on such a scene and when the player advances into one, the viewer indexes the first line and fails. A scene with no lines should just show its artwork and wait for the next advance.

Right now the coroutine indexes scenes[si].lines[li] in two places with no guard. The first is right after the opening overlay fade. The second is inside the advance loop, after SetArtwork, UpdateProgress and the artwork fade-in for the next scene. When a scene's lines array is empty, li is 0 and that access is out of range. The coroutine then throws, and the viewer is left stuck partway through.

The smallest fix is to check li < scenes[si].lines.Length before each ShowLine call. Everything else runs as before, so the artwork and progress still update, and the viewer simply waits for input. I could filter out empty scenes when the story loads, but an artwork-only scene is a reasonable thing for authors to want. I still need to check how the advance loop handles li on an empty scene, because the next advance should move on to the following scene. A test should pin down that a story with an empty first scene, and one with an empty middle scene, both open and advance without errors.